The package-unpacking routine that pulls a PDF out of a tgz archive uses meaningless local names. A counter called `num` tracks how many PDF entries the tar holds, and a buffer called `memoryStream1` holds the gunzipped tar. Readers have to trace the code to learn what each one means. The names should say what the values are, with no change in behaviour.

Right now the method sets `num` to zero and, for a tgz package, gunzips the whole thing into `memoryStream1` and copies that into `bytes`. It then walks the tar entries. Each entry whose name ends in "pdf" increments `num`, and only the first of them is read into `bytes`. Afterwards it returns null if `num > 1`, or if the format is tgz and `num == 0`. Otherwise it returns `bytes`. The logic is fine. The trouble is that `num` doesn't say it counts PDF entries, so the final guard reads as a magic comparison. `memoryStream1` also sits next to the outer `memoryStream` with nothing to tell them apart.

I'll rename `num` to `pdfEntryCount` and `memoryStream1` to `tarMemoryStream`, which is what it holds once gunzipped. I'm not restructuring the method, for example by pulling the tar walk into a helper. That would widen the change beyond readability. Both are method locals, so every use of them falls inside this method and nothing else in the project needs touching. Existing tests should keep passing unchanged. The cases worth having pinned down are a tgz with exactly one PDF, a tgz with none (null), and a tgz with several PDFs (null).